The shared UI and suite libraries renamed members on several enums: the message-box icon, button, standard-action and result enums, the main-thread priority enum and the configuration-dialog mode enum. The configuration item view model base still uses the old names, so it no longer builds. It needs to use the new names while keeping the same behaviour: the delete-error and delete-confirmation message boxes, the low-priority refresh of the configuration buttons, and the duplicate action. This matters because the suite cannot ship until every consumer compiles against the renamed API. Sibling view models need the same update.

The configuration item view model base uses the renamed enums in three places. Two refresh handlers call _MainThreadService.CheckAccessAndInvoke with UpdateConfigurationButtons and MainThreadPriority.Low, and the comment above them says the update runs on the main thread at low priority. ShowDeleteErrorMessageBox and ShowDeleteConfigWarningMessageBox build message boxes from EUIMessageBoxIcon, EUIMessageBoxButton, EUIMessageBoxButtonStandardAction and EUIMessageBoxResult in mixed-case member names. OnDuplicate passes ConfigurationDialogMode.Duplicate. Every one of those members has been renamed upstream, so the file fails to compile.

I am treating this as a rename and nothing more. The message-box enums now use upper-case names. Error becomes ERROR, Warning becomes WARNING, Ok becomes OK, Cancel becomes CANCEL and Yes becomes YES. For the standard action, Confirm becomes DEFAULT and Cancel becomes CANCEL. The result enum's Cancel becomes CANCEL. The dialog mode's Duplicate becomes DuplicateAndEdit, and the priority Low becomes Background. The other changed files point to the same mapping. In the support-data dialog, Yes/No buttons go to YES/NO with DEFAULT/CANCEL actions. The installed-software view model uses ConfigurationDialogMode.New for adding a configuration. The names there line up with what I am picking.

I could take the chance to rework these message boxes, for example by adding helpers or changing which button gets which action. I won't. A rename should not change behaviour, and mixing the two would make a regression hard to trace. So the warning box keeps its current pairing, each old action mapped to its new name: the CANCEL button gets the DEFAULT action and the YES button gets the CANCEL action. The method still returns true only when Result equals CANCEL. Whether that pairing, and what a CANCEL result means for the return value, is what the delete flow intends is not clear to me. It deserves its own look, separate from this rename. The localization keys, ShowDialog calls and dialog service usage stay as they are.

The mapping I have to verify is MainThreadPriority.Low to Background. The comment says low priority, and Background is probably the equivalent level. I still need to check the new priority enum to confirm there is no other member closer to the old Low, so the button refresh does not move to a different dispatch level. The same goes for DuplicateAndEdit: I should confirm that EditOrDuplicateConfiguration and the dialog handle this mode the way they handled Duplicate, and that no switch elsewhere still refers to the old name.

The file also imports IIcon as an alias. That alias now appears unused, so I can drop it to avoid an unused-using warning. The same rename has to be applied in the support-data dialog and the installed-software view model, and the shown parts of those files carry it out. Any other files that use these enums need a search for the old member names.

For tests, I want a few fixed points. The delete-error box should be built with the ERROR icon and a single OK button with the DEFAULT action. The delete-confirmation box should have the WARNING icon and the two buttons in their current order with their current actions, and it should return true exactly when the result is CANCEL. Duplicate should open the dialog in DuplicateAndEdit mode. Refresh notifications should queue UpdateConfigurationButtons at Background priority. A fake dialog service and a fake main-thread service can record these arguments without showing any UI.